The page's command bar has no way to know which commands a form supports. Form 24 (print layouts) handles new, delete, accept, import and export itself, yet the page cannot offer those. The page should learn which commands the open form offers, and be told again when that set changes.

Today CraftsFormHelper.HandleMessage only dispatches the incoming message to the form and returns whether it was handled. Nothing tells the client which of OnCmdInsert through OnCmdExport the module actually does something with. The helper already knows what it needs for that. Through reflection it can see whether the module overrides an OnCmd method instead of inheriting it from CVbsFormModule. It also has the InsertEnabled, DeleteEnabled and GridVisible flags, and with those set the base class itself handles Insert and Delete. So I plan to compute the list after every message, send it with "updateCommands" only when it differs from the last list sent, and skip it until the form layout is initialized.

In this test file I add a check on form 24. After Open, I drain the web messages for m_bsId and expect the exact script listing Insert;Delete;Accept;Import;Export;. That checks the order and the trailing semicolons, and it shows that Save, Print and Search are not offered. The case where the grid is hidden, and the rule that an unchanged list is not sent again, both probably belong in the helper's own tests.